When a screen whose view is missing is closed with a callback, and that callback opens another screen, the UI command loop throws an exception. Such a callback should be able to open screens, and later screens such as Settings must still open normally.

The OnUpdate loop in the UI manager walks _cmds with a plain foreach over the dictionary. It handles the first command of each screen's LinkedList. When a close of a missing view runs its callback and the callback calls OpenUI, a new entry probably gets added to _cmds while the loop is still going. The dictionary's enumerator then throws, because the collection was modified during enumeration. I fix this by iterating a snapshot: I copy the pairs into a new List of KeyValuePair and loop over that. Commands that are added to a screen's existing LinkedList during the loop still land in the same list instance. A key added in this frame is not visited until the next update, which is fine. I could defer the callbacks or queue the new keys, but that touches more code than copying the pairs.

The test should cover the real case. I hook Application.logMessageReceived and record any message of type Exception. I close "NoSuchPanel" with a callback that sets closed and opens "NoOtherPanel". Then I assert that closed is true, that nothing was thrown, and that the Settings screen still opens afterwards.